Our tests reach private members through two reflection helpers: Jobs0Kit's Call and CallOn for methods, and UiKit for fields and components. It isn't clear which one to use. Hidden instance and static methods should be invoked through UiKit alongside Set and Add, so the test helpers have one home.

This test builds a CanvasLayerSelectorRectangleGui frame and gives it a parent through reflection. It sets the selected targets and calls the private Redraw through Jobs0Kit.Call. Then it checks the anchored position and size, and after emptying the targets it checks that the frame's game object is inactive. Other tests already use UiKit.Set and UiKit.Add, so one test mixes two helper classes. Static calls also go through a separate CallOn(type, null, name, args) form. I'll route every hidden-method call through UiKit.Call instead. UiKit.Call needs an overload that takes a Type for static methods, which drops the null target argument.

In this file only the two Redraw calls change, and the assertions stay the same. What matters is that UiKit.Call resolves the same non-public instance methods Jobs0Kit.Call did. It also has to pick the right overload when the arguments are floats or delegates. The static form has to pass a params array such as the held keys through unchanged. Whether Jobs0Kit can then be removed still needs a look at the remaining callers. The existing assertions act as the test, so they should pass unchanged.